Popup callbacks across the UI compare the result against many different names for the same confirm button: YES, PER_OK, Confirm, eNormal, Result_MsgOK and others. Every popup callback should check one consistent confirm value, so readers and new code agree on what "confirmed" means.

In Panel_PVPHome, both AddArenaBattleNum and ResetCD act only when the result equals PopupEndResult.YES. Then they show the wait indicator and send BuyPvpNum(0) or SkipPvPCooldownRequest. Other panels test the same confirm choice under different names. The cause is that the result type is being reduced to a single small enum with OK, CANCEL and ALT, where CANCEL also covers a wait timeout. The old names go away, so every comparison has to move to OK. Keeping aliases for the old names would hide the mismatch rather than fix it.

The behaviour here should stay as it is: confirm sends the request, and any other result does nothing. I still need to check that YES really meant the confirm button for these popups, and that the popup code raises OK for it. The other callers in the project need the same rename. A test should confirm that OK sends each request once and that CANCEL or ALT sends nothing.